The bike selection screen has a helper method named `Testing`. It is not test code. It hides all five bikes so that only the currently selected one ends up visible. Every selection branch calls it, and one call site has a comment explaining what "Testing" really does. The misleading name makes the selection logic harder to read and maintain. I want the helper to carry a name that says what it does, and every caller should use that name. The screen's behaviour must stay exactly the same.

Each selection branch in `BikeSelection` sets the `right` and `left` arrow objects active or inactive and then calls `Testing()`. Next it calls `CheckBikeImagePos()`, and after that it activates one of `bike1` through `bike5`, in some branches also copying `dummybike`'s rotation or starting an iTween move. `Testing()` sets `bike1.gameObject.active`, `bike2.gameObject.active` and the other bikes to false. So it is a "hide everything" reset, and the branch then turns one bike back on. The name hides that purpose, which is why the first branch needed a comment to explain it.

I'll rename the method to `HideBikes` and update all five call sites, which are the branches that end up showing bike1, bike2, bike3, bike4 and bike5. The comment in the first branch should now describe the behaviour directly instead of explaining the old name. The other option is to keep the name and add a comment at every call site, but that spreads the explanation around instead of fixing the source of the confusion. The method body stays as it is. The order within each branch also stays as it is: hide first, then check image positions, then activate the chosen bike. That order is what guarantees only one bike is visible.

No other code file changes, and because the method is private by default, other classes probably don't call it. I should still search the project for any string-based invocation, such as `SendMessage` or `Invoke` with "Testing", or an inspector-wired reference, before I remove the old name. A quick check should confirm that stepping through all five bikes with the arrows leaves exactly one bike active each time, and that the arrow visibility stays the same at both ends of the list.